The srcset builder helpers for product, product thumbnail and option images can only be called as plain static methods, with the image URL passed as an argument. Callers should be able to call them directly on the image URL string, so that the markup reads naturally and matches the other helpers in this extensions class.

BuildProductSrcSets, BuildProductThumbnailSrcSets and BuildOptionSrcSets are public static methods in a static class in the Nexus.Retail.Shared.Extensions namespace. Each takes a nullable string imageUrl plus two out dictionaries, and passes them to BuildSrcSetsInternal with a different width selector. The first argument isn't marked with `this`, so callers have to spell out the class name. Adding `this` to the imageUrl parameter makes all three extension methods on string?. The bodies stay unchanged, and existing static-style calls still compile. Changing the return type to a tuple would also tidy things up, but that breaks every out-variable call site for little gain.

A null URL on the receiver still goes through to BuildSrcSetsInternal as before. Its handling of null should probably still be checked. Call sites in components likely move to the new url.BuildProductSrcSets(out ...) form. A test should show that the extension form and the static form give the same variants and slots, including for null.